The copy button's clipboard icon is drawn wrong. The right side of the clipboard is missing, and a stray stub drops from the clip. The arrow also sits too high and runs too short. The icon should show a complete clipboard with the arrow in its proper place.

The copy button's icon is set through `Geometry.Parse` inside an event handler. I have not confirmed which event triggers it. It is probably the one that puts the icon back after a copy. In the current path, the clip ends at (14,5), and `v3` then draws a vertical line straight down to (14,8). So the clipboard never gets its right shoulder or right edge. Because the later relative `m2 4` starts from that wrong point, the arrow shaft lands at y=12 and spans only from x=16 to x=10.

The fix is to go back to (14,5) with `m0 0`. From there the path draws `h2` and the rounded corner to (18,7), and `v3` then runs down the real right edge. After that the same `m2 4` puts the arrow at (20,14), with the shaft reaching to x=10. This matches the usual clipboard-copy shape, and I only need to change the single path string. The clipboard body, the clip and the arrowheads keep their commands. A unit test cannot judge the look, so I will check it on screen.